The demo run that steps through the routing shell's modes can hang. When the About box opens while the stepping handler is itself inside a dialog, nothing closes it. The run should always log and dismiss the About box, then carry on to the screenshot and close unattended.

Today a single 300 ms `Timer` does two jobs. Each tick first looks in `Application.OpenForms` for a `frmAbout`, prints its `StatusText` and closes it. Otherwise it waits until the shell is enabled and no other form is open, then advances `step`. The trouble is that a WinForms timer's tick is not raised again while its own handler is inside a modal dialog. If the About box comes up from within that handler, the handler that should close it never runs again, and the run stalls.

So I am splitting the work. A separate `closer` timer, also at 300 ms, does only the About-box handling: it prints and closes the box and does nothing else. The stepping timer keeps its guard on `Application.OpenForms.Count > 1`, so it simply waits while the box is open. `closer` must be stopped alongside `timer` in the final step, before the screenshot and `form.Close()`. A test should show that an About box opened from inside a step is logged and dismissed, and that the run still reaches its screenshot.